The session property that holds the back-office API token is spelled `Sessao.Tokem`, which is a typo. It should be `Sessao.Token`, so the name reads correctly and is easy to find. Sync services, view models, forms and test fixtures should all use the corrected name. Behaviour must not change.

In this service the token is read in two places. The `Configurado` guard skips sending and downloading when `Sessao.BaseURL` or `Sessao.Tokem` is blank. `AdicionarCabecalhos` passes `Sessao.Tokem` as the raw Authorization value, with no scheme prefix, and sets Accept to JSON. The same property is read in the other sync services, the Mesas view model and form, the tab-closing code, `Sincronizacao`, and the test fixtures `Nuvem` and `MesasTests`. The fixtures also assign to it. Since it is a static member of `Sessao`, renaming it breaks every caller at compile time, so all of them have to be updated together.

I'm choosing a straight rename over keeping `Tokem` as an alias. An alias would keep the misspelling alive and leave two names for the same value. The header value, the blank-check conditions and the early returns all stay exactly as they are. Wherever `Sessao` sets the token, including the login or config loading code, probably needs a look as well. The existing tests that set the token and then hit the fake back office should still pass once they use the new name, and that confirms the header still reaches the server.